The regular-expression tester no longer builds against the current IronPython release, because the Python list type it reads match results and replacements into has a different name there. It needs to compile and keep showing matches and replacements after the IronPython upgrade.

RegExMatchingEngine runs a Python script through its ScriptEngine and ScriptScope. It then pulls the "result" variable, and after a replace also the "replacements" variable, out of the scope as an IronPython List, keeping them in the matches and replacements fields. In the newer IronPython the list type is PythonList, so every reference to List fails to compile. It could also be taken as the wrong generic List. The fix is to switch the field types and the GetVariable<T> calls to PythonList. I don't wrap the values in a .NET List or use dynamic, because the rest of the class probably indexes these objects the way it did before.

The assembly references and any using directives still need checking. Any other place that touches matches or replacements should be looked at too, in case the element or indexer API changed. A test should run a simple match and a replace and confirm that the counts and positions match what they were before the upgrade.